Each test class in the spell tests has to handle its own world hygiene. The spell class cleans up hives, lanterns, walls, wells, tethers and waves on dispose, and keeps its own spawn helper because the shared spawn can hand back an older creature instead of the new one. The sets/controls class borrows both. New test classes would have to copy the same workarounds, and would fail in confusing ways if they forgot. The wanted outcome is that a fresh world and spawning through the shared harness reliably give a clean scene and the creature just spawned, so test classes need no cleanup or spawn code of their own.

Right now `TCSpells` implements `System.IDisposable`. `Dispose` calls a static `Clean`, which destroys every MonoBehaviour whose type namespace starts with `TelneNia.Biomes` and whose object has no `Character`, then waits two frames. `Setup` also calls `Clean` and waits 0.7 s before `Game.Fresh()`. Next to that sits a local `Spawn` that snapshots `Character.GetAllCharacters()`, runs the spawn console command, and returns the single new character. Its summary says this exists because `Game.Spawn` can return an older one. `TCSetsControls` disposes through `TCSpells.Clean` and calls `TCSpells.Spawn` everywhere.

The real fault is in the shared harness. A fresh world does not remove what spells leave behind, and `Game.Spawn` is not trustworthy about which creature it returns. Patching around that in one test class means every new class, such as the visuals and the holds/howl tests that spawn trolls, necks and even extra players, has to remember to opt in. So I want the harness to own both guarantees. Once it does, `Clean` and the local `Spawn` can go, both classes drop `IDisposable`, and every call site switches to `Game.Spawn`. I still need to check how the harness does the cleanup. It must keep the rule of skipping objects that carry a `Character`. Otherwise it would destroy the player or spawned foes.

`Setup` needs a small reorder. With no separate clean step, it calls `Game.Fresh()` first and then waits 0.7 s before equipping, so the settle time still comes before the weapon goes on and casting starts. The holds/howl mistwalk test follows the same Fresh-then-wait pattern.

Tests have to show the spawn result is the new creature. A second troll spawned after a skeleton or neck is already alive is the key case. The assertions on the troll's health after the lantern drain and the neck-hit chain only hold if the returned troll is the right one. The howl test casts spawned players to `Player` and checks range by distance, which also depends on that. Spell leftovers from one test must not change the eitr or health figures in the next. Running the spell tests back to back, in any order, should pin that down.